The Droid test host gives the device a fresh temp data folder, but the process home is still the user's real home directory. The app's PathUtility.AppDirectory, the personal Documents folder, therefore points into the developer's own files. Tests that write or print files need it isolated inside the temp device folder.

EnsureDevice currently creates a unique tdroid- folder under the temp path and sets Context.DataDirectory to it once, under a lock. It registers a ProcessExit handler that deletes that folder. HOME is left alone, so anything that resolves the personal folder through the home directory lands in the real user's Documents. The forms test is about to print a PDF and check the view intent. Any app code that goes through PathUtility.AppDirectory would probably read or write outside the sandbox.

I plan to set the HOME environment variable to Context.DataDirectory and create a Documents subfolder there, inside the same run-once block. That way the existing cleanup also removes it. Creating the folder up front matters because callers may assume it exists. This has to happen before any application boots, since the personal folder may be read early. A test should confirm that the personal folder path sits under Context.DataDirectory.